On the file attachments screen, once the attachment list has been reloaded, later edits to its rows go unnoticed. Whatever normally happens when an attachment row changes no longer happens after a reload. The reloaded list should track row changes exactly as the original list does.

The loop checks every row of _Item.FilesList and sets deleteFlag when a row is not Deleted and its DelRow value equals true. When no such row is found, the code builds a new FileAttachments for _ProfileID and binds its FilesList.DefaultView to gridList. That new table is a separate object. The RowChanged handler, MyTableRowChanged, was probably attached only to the earlier table elsewhere in the class, so the fresh table raises its events with no one listening. The fix is to subscribe MyTableRowChanged to the new FilesList right after rebinding. Handling changes through grid events instead would break from the table-based pattern the class already uses. The old table is dropped, so its subscription probably does no harm, though I should still check whether other paths replace _Item and need the same hookup.

Separately, the condition uses a non-short-circuit &. For a Deleted row, reading ["DelRow"] throws DeletedRowInaccessibleException, which the try would catch, aborting the reload. Switching to && avoids reading deleted rows. A test should reload the list and then edit a row, confirming the handler fires. A second test should put a deleted row in the table and confirm the loop does not throw.